The view test host in the dewarper tests has two gaps. A test can only wait for the first trace line with a given prefix, not for one that also contains a particular value such as a frame time. A test also cannot close the view item on its own while the host window stays open. New tests for playback jumps, resizes and closing need both.

Today `WaitFor(prefix)` waits until any trace line after the mark starts with the prefix and returns the first such line. The new tests render several `Dewarp.RenderVideoSample(` calls in a row and need the one carrying a given `At(time).Ticks`. So the first match is the wrong line. I am adding an optional `part` argument, defaulting to empty, that the line must also contain. `Contains("")` is always true, so existing callers keep their behaviour. The wait message also names the part, so a timeout shows what was missing. I chose this over making callers loop on `Calls` themselves, because it reuses the existing `Wait` timeout.

`Dispose` currently closes the view and then the window in one `Ui` call. A test that wants to check what happens when the view item closes needs to do that itself, the way the host closes the item before its window. I am adding a `Close` method that closes `View` and records that it did. `Dispose` then skips a second `View.Close` and still closes the window. A test should close explicitly and then dispose without error.